The attribute lookup code in the ApiDataContract class for Api_PlanArchiveRules probably no longer builds. Its switches name `XmlManagedMsg.AttributeEnum.DataMemberAttribute` in each field's attribute lookup and `DataContractAttribute` in the class-level lookup, and `AttributeEnum` does not appear to define those members. The file should compile against the current enum, and every lookup should give back exactly what it gives today. Other data-contract messages in the build are being brought into line with the same enum, and this one has to build with them.

The field-level lookups are four near-identical switches on `attributeName`. Each one returns a new `XmlAttributeAttribute` for the XmlAttributeAttribute case and a new `XmlManagedMsg.IMWSDataMember` for IMWSDataMember. It returns null for `DataMemberAttribute`, and null again for XmlElementAttribute and default. The class-level switch returns `SerializableAttribute` and an `XmlRootAttribute` named "Api_PlanArchiveRules" with an empty namespace and IsNullable false. It returns `IMWSDataContract` for its own case and null for `DataContractAttribute`. The build trouble comes from the two names `DataMemberAttribute` and `DataContractAttribute`. Probably the enum dropped or never had them, which is the same kind of mismatch the other messages are being corrected for.

I could add those members to `AttributeEnum`. That enum is shared by every message, though, so widening it just to satisfy labels that return null is the wrong direction. I could also re-point the labels to existing names, as some sibling files do, but here the labels carry no behaviour. In the field switches, default already returns null, so deleting the labels changes nothing there. The class-level default body is cut off where I'm reading. It probably ends in null as well, but I need to check it before relying on that. If it doesn't, the removed case has to be kept under a name the enum really has.

A few things still need a look. The case labels that stay, such as XmlAttributeAttribute, IMWSDataMember, XmlElementAttribute, the serializable and root cases and IMWSDataContract, must also exist in the enum, or the file still won't compile. A test should check four things: the file compiles, each field lookup returns an `XmlAttributeAttribute` or an `IMWSDataMember` for the matching enum values, every other value returns null, and the class-level lookup still returns the serializable marker, the root attribute with its name and flags, and the IMWS data-contract marker.